The uninstall lock check currently throws "not implemented", so the Setup page cannot tell whether a previous uninstall is still running. It needs to read the lock file and return one of three states: free, running, or uncertain. A stale lock should clear itself, and a damaged lock should let the user reset it.

Right now FileState in RunningUninstall just throws NotImplementedException. That means anything asking whether an uninstall is in progress fails. This probably includes WingetPackageManager's UninstallStillRunning and UninstallStateUnknown, which go through RunningUninstall's global lock. The method should return Free when LockPath has no file. If the file can't be read or deserialized as a LockFile, it should return Uncertain, because that is the state that offers Reset. The same goes for a file whose Kind is neither Reserved nor Tracked, whose Pid is not positive, or whose Name is null.

For a well-formed file I call Probe on the pid. The lock is stale if the process is gone. It is also stale if the pid has been reused: the recorded start ticks differ from the live start time, or both names are non-empty and don't match case-insensitively. In that case I call DeleteLock and return Free. Otherwise it returns Running. I compare start time and name only when both sides are known, so a probe that can't read them doesn't clear a real lock. Tests should cover each of these branches, including pid reuse.